On standard levels the displayed score does not follow the running game total while you play. Only non-standard levels update it live. Players on standard levels, including the training levels, should see their score change as cubes are completed, the same as on every other level type.

After the cube-completion bookkeeping, the code calls LevelHud.UpdateProgress and then sets DisplayScore from TotalScore.GetTotalScore(). It only does that second step when LevelType is not LevelType.Standard. A comment says standard levels deliberately leave DisplayScore alone at that point. So on a standard level the shown score stays where it was until something else refreshes it. That is probably a later state change, which still needs a look.

The fix is to drop the condition so every level assigns DisplayScore from the total on each update. I could keep the branch and add a separate standard-level path, but the assignment would be identical, so a single unconditional line is simpler. The goal check that follows stays unchanged. Whatever sets DisplayScore elsewhere for standard levels should be checked so the score isn't double-counted or animated twice. A test should play a standard training level, complete cubes, and assert that the score shown by the HUD tracks TotalScore.GetTotalScore() before the level completes.